The WebAssembly client's startup does not register the shared UI's state services or the Syncfusion component library. Pages and components from the shared UI that depend on them therefore cannot resolve their services at runtime. The WASM host should provide what the shared UI expects.

Today the WASM Program's startup registers the platform services and the view models, builds the host, and then awaits ConfigureUnifiedClientViewModelsAsync. Nothing from Selrodex.UnifiedClient.SharedUI is registered. Shared components such as Collection, and probably others that inject shared state classes, now depend on that registration, so the WASM client has to call AddSharedUISharedStateClasses. I add the SharedUI using and that call right after AddUnifiedClientViewModels. The shared components also need Syncfusion, which is registered through AddSyncFusion using the "SyncfusionLicenseKey" configuration section. Passing the section rather than a raw string keeps the value in configuration. What happens when that section is missing still needs a look.

The test AppHost builds its own service collection, so it needs the same shared state registration, otherwise it drifts from Program. It does not add Syncfusion, which is probably fine if the tests never render those components. A test should confirm that the shared state classes resolve from the built provider.